When a subscriber's name is edited in the alerts list and saved, the registration under the old name is left behind, so alerts keep going to a stale entry alongside the new one. Editing should replace the old registration. Also, moving an alert up doesn't visibly update the display right away.

In the save handler, when m_selected_entry is set, the code copies the textbox values (first name, last name, phone and so on) into alertsDataEntry. Only afterwards does it call deregister_subscriber and then register_subscriber. Deregistration probably keys on the name. If it does, it runs with the already-edited name and never finds the original registration. The existing comment even admits that an edited name does not remove the old entry. The fix is to deregister before any fields are overwritten, while the entry still holds its old name, and to leave registration at the end with the current data. One question remains: the pair of calls also runs when no entry is selected. In that case deregister_subscriber was called with null. Moving it inside the null check means that path only registers, which seems right, though register_subscriber's handling of a null entry still needs a look.

The up button calls shift_alerts_up but doesn't repaint, so I'll add a Refresh() call after it. The down handler probably needs the same check. A test should rename a subscriber, save, and assert that only the new name is registered.